There is no test covering how a room's cooling load is worked out. A room whose load is given per square metre should get that rate times its floor area. A room whose load is entered as a whole should keep that value. This needs pinning down so load sizing does not quietly regress.

The only change is a new test. Nothing in the code under test changes. CalAreaBurthen on View_IDUS takes a room, a per-area figure and a flag. I expect it to branch on the room's IsRoomArea. When that is set, the load is the figure times Area, converted from watts to kilowatts. Otherwise it falls back to RoomBurthen. I still need to read the method to confirm the exact units and what the boolean argument means, because the assertions depend on it.

I'll use the existing NewProject helper and take the first room and its first indoor-unit view. I'll set Area to 12 and RoomBurthen to 2.5 so the two branches give clearly different answers: 150 W/m² over 12 m² is 1.8, while the whole-room value stays 2.5. Both cases go in one test, toggling IsRoomArea between them, and compare to three decimal places to allow for float rounding.